The learning plan page picks what to do for a step by switching on bare integers for `step.intType` (0, 1, 3, 4, 5, 7, 8, 10, 15, and so on). Nobody reading the code can tell which number means course, test, survey, e-sign, event or video response without looking it up elsewhere, and a wrong number slips through review easily. Step types should be referred to by meaningful names, so the navigation logic reads clearly and stays correct as step types are added. Behaviour must not change.

Right now the step tap handler first rejects any step whose `GenID` is 0 unless `intType` is 15, showing an "Unauthorized" toast. It then switches on `intType`. Cases 0, 2, 6, 9, 13, 14 and a few others simply break. Case 1 opens a course and 8 opens a nested learning plan. Case 4 opens a test and 7 a survey, and 10 a reference. Case 5 parses `strAction` for e-sign ids. Case 15 either previews a completed video or starts recording, and case 3 deals with event completion. Every one of these meanings is implied by the number alone, and the 15 appears twice, in the guard and in the switch, and must stay in sync.

My plan is to add an enum of step types whose values match the server's integers exactly, and to cast it to int in the guard and the case labels. That leaves `intType` as an int, so deserialization and the other code that reads it stay as they are. Changing the property itself to the enum would be cleaner, but it would reach into the model and into every consumer, and unknown values from the server could become a problem. For the no-op cases I name only the ones I'm sure of, like Header for 0, and leave 2, 6, 9, 13 and 14 as literals until their meanings are confirmed, rather than guess.

The risk is a mistyped enum value, which would silently send a step to the wrong page. A test should check each enum member's numeric value (Header 0, Course 1, Event 3, Test 4, Sign 5, Survey 7, LearningPlan 8, Reference 10, VideoResponse 15). Ideally it should also check that dispatch for each type still reaches the same navigation call. I should also search for other places that compare `intType` to literals and switch them over as well.